On the heating side, typing a total dry-bulb temperature splits it into the renovation (fresh air) and return branches, but their relative humidity fields do not follow. With a heating total wet bulb of 10 °C and a total dry bulb of 20 °C, the branches correctly show 12/6 °C and 8/4 °C, yet their humidities keep stale values. The humidities are only refreshed when the user edits a branch dry bulb directly. Each branch's humidity should always match its current dry and wet bulbs, however the dry bulb got its value, so that users are not shown inconsistent psychrometric data.

Today txtAquecTbs01_TextChanged and the handler for txtAquecTbs02 each do all their work inside the isTBSEditing guard. They set the flag, recompute txtAquecTbs from both branches with CalculoTBS_TBU, read the branch's dry and wet bulb, write the relative humidity into txtAquecUr01 or txtAquecUr02, and clear the flag. The guard is there to break the loop between the total and branch handlers. By the comment in the first handler, the total handler checks the flag so that it does not cascade back into the renovation and return fields.

The cause is that the same guard blocks the humidity refresh. When the user edits txtAquecTbs, the total handler writes new values into txtAquecTbs01 and txtAquecTbs02. The branch handlers then fire with the guard condition not met, probably because the flag is set at that point, and skip the whole body. The recomputation of the total is rightly skipped, but the branch humidity is skipped along with it. That refresh never feeds back into the total, so it does not need protection.

My fix splits the two concerns. Inside the guard I keep only setting the flag, recomputing the total and clearing the flag. The humidity calculation for each branch moves after the guarded block, so it runs on every text change. The other option would be to have the total handler compute both branch humidities itself. That would duplicate the formula and the parsing rules in a third place, and the branch handlers would still not refresh their own humidity. Keeping the refresh in the handler that owns the field is smaller and covers every path that writes the dry bulb. I also update the first handler's summary to say the humidity is refreshed outside the guard, and I drop the inline comment about clearing the flag, since the guarded block is now short.

Edge cases need a look. The 01 branch parses with Double.TryParse, but the 02 branch uses Double.Parse. Since its body now also runs when the text is set programmatically, a non-numeric value there would throw more often. Values written by the total handler should be numeric, but it is worth checking what CalculoTBS_TBU can return. Empty text and "-" still give zero, as before. Order matters too. If the total handler writes a branch dry bulb before the branch wet bulb is updated, the humidity is computed with a stale wet bulb for a moment, and I need to check whether a later wet-bulb update recomputes it. I also need to confirm that writing txtAquecUr01 or txtAquecUr02 does not trigger a handler that writes a dry bulb back, which would recurse now that the work is unguarded.

Nothing else in this file has to change for the cooling side as far as this task goes. Whether the analogous cooling branch handlers have the same gap still needs a look.

A test should drive the heating total the way a user does. It should start the edit on txtAquecTbu, set it to 10, start the edit on txtAquecTbs, and set it to 20. Then, using the pressure from conversaoAmbientePressao.Converter(1), it should assert that txtAquecUr01 equals CalcularUmidadeRelativa(12, 6, pressure) and txtAquecUr02 equals CalcularUmidadeRelativa(8, 4, pressure), to one decimal place. This pins down both the split and the humidity refresh.